The test harness can only read back a single pixel per rendered frame, which is too little for checking things like on-screen colour overlays or trails that cover an area. Tests need to sample a rectangular block of the screen, and existing single-pixel checks must keep working.

Right now the harness helper draws one frame through the viewer and calls glReadPixels for a 1×1 RGB area into a 3-byte buffer, at x and Height - 1 - y. I want it to take an optional width and height (default 1) and return a 3·w·h buffer with rows from the bottom up. The bottom row of the block sits at Height - y - h, so y stays the top edge. For w = h = 1 this is the same as the old Height - 1 - y, so the single-pixel results do not change. I also have to set GL_PACK_ALIGNMENT to 1. Otherwise the default 4-byte row padding would make an odd-width RGB block write past the buffer. Because the name becomes plural to match, I probably need to check for other callers besides this test and update them too.

In this background test I only rename the calls. The expected values stay as they are: red around 125–131 with zero green at (5,5) during the zoom, pure red at the centre (400,300) on page 1, and black at the corner. If these assertions still pass after the rename, the 1×1 default reads the same pixel as before. The block form itself gets its workout in the new scene tests.